The interaction step classes keep their main widget in an inherited field called `pfy`. The name says nothing about what it holds, and it turns up all over the step scripts. These include the 0x4f1e umbrella step and the 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b and 0x9a6c steps. The field should get a descriptive name that plainly means "the interaction widget", used the same way in every step. Readers should not have to guess, and new steps should follow one clear convention. Behaviour must stay exactly the same.

In this step, `InitWidget` stores the result of `AddWidget<Interaction_0x4f1e_Widget>(_interactionTrans)` in `pfy`. `InitPageItem` then sends `pfy.PageItems` with the "interactionstepcmds_page_items_configuration_complete" notification. `InitInteraction` casts `pfy` to `Interaction_0x4f1e_Widget` so it can attach `HelpMouseOpenUmbrellaControl` to `HoldUmbrella`. A later method casts it again to get `MousePoint` for the mouse tween. The field itself is probably declared on a shared base class, because every step assigns it without declaring it. The only problem is the opaque name.

I am renaming it to `_interactionWidget`. The underscore prefix matches the other protected members these steps already use, such as `_interactionTrans`, `_interaction` and `_isNeedInteractionCharacter`. Another option would be to add a new, well-named field and leave `pfy` in place, but two names for one object would just cause confusion. A typed property per step would also help, but it is a bigger change than this cleanup needs. The local casts, like `W` here and `_interaction` or `_iw` in other steps, stay as they are. Only the field they read from changes.

This is a pure rename, so the declaration in the base class and every step that touches the field have to change together, or the build breaks. I will search the whole project for any leftover `pfy`, including in the base class itself. Nothing in the behaviour changes: the same widget is created, cast and passed along. A check only needs to confirm that the project compiles and that a step still sends its page items correctly.